Entities need to turn offsets given in their own axes (X right, Y front, Z up) into world directions, for attach offsets and positions relative to an entity. Quaternion has no way to rotate a vector today, so these features cannot work.

Quaternion today converts to a Rotator and multiplies with another quaternion through operator *, but it cannot apply itself to a Vector3. The new Entity code wants a private Rotate(local) helper that turns local offsets into world space through Orientation. So the missing piece is a vector rotation on Quaternion. I keep it internal because only the library needs it. I could build a pure quaternion from the vector and compute q·v·q⁻¹ with the existing operator *, but that does two full products plus a conjugate. The shorter form needs fewer operations: t = 2(axis × v), then v + W·t + axis × t.

This form assumes a unit quaternion. A non-normalised one distorts the result, so Orientation is probably expected to stay normalised. A test should check that the identity quaternion leaves vectors unchanged. It should check that a quarter turn about Z takes (1,0,0) to (0,1,0). It should check that the result agrees with the q·v·q⁻¹ computed through operator *. It should also check that vector length is preserved.